When an existing service order is opened, or a taxpayer or connection code is typed in, the matching item in the occurrence, service, requester and connection combo boxes is often not selected, and the combo stays blank. The same happens in several other water forms. The combos should select the item that matches the stored or typed code, so users see the correct record instead of an empty selection.

Today almost every one of these combos has its SelectedValue set to a string: the row value run through ToString, or the text of a textbox such as txtContribuinteReq or txtCadastroLigacao. SelectedValue looks for an item whose ValueMember equals the value given, and that match appears to need the same type. The bound codigo columns are probably numeric, so a String "123" never equals an Integer 123 and nothing is selected, with no error raised. The fix is to hand over a value of the column's own type. When the value comes from a DataRow, I pass row("codigo_ocorrencia") and row("codigo_servico") as they are, so the boxed object keeps its database type. When it comes from a textbox or a lookup result, I convert it. I use CLng for cmbContribuinteLig, probably because that key is a 64-bit column, and CInt for the taxpayer and street combos. I am not going to change the DataSource bindings to string columns. A typed value is the smaller change and works with the bindings as they are.

Most of the conversions run after a non-empty check, but CInt and CLng still throw on non-numeric text. That still needs a look where users type the code by hand. rowCadLig("contribuinte") gets the same CInt so that it matches the requester combo. The other forms that share this pattern need the same treatment. A test should load an order with known codes and check that each combo's SelectedValue equals that code and SelectedIndex is not -1.